The node library calls the channel alignment baseline "Alignment" and names the pond storage methods "BySurfaceVolume", "ByAreaElevationsUsingConicApproximations" and "AverageEndAreaMethod". The database enums do not accept these names, so a graph passing "AverageEndAreaMethod" fails to parse. Both naming schemes should be accepted.

Today ChannelBaselineType has only FeatureLine and AlignmentProfile, and the storage calculation method enum has only SurfaceVolume, ConicApproximation and AverageEndArea. SetStorageCalculationMethod parses its string with Enum.Parse, ignoring case. That needs an exact member name, so the node library's names throw ArgumentException, and node code written against those names cannot refer to them. I could rename the members, but that would break every caller still using the current names. Instead I add aliases that share the same underlying values, so both spellings parse and compare equal. One catch: with two names on one value, ToString may return either name, so nothing should depend on the name it returns.

Then I switch the Pond dictionary, the channel creation and comparison code, and the parse comment to the node names. A test should call SetStorageCalculationMethod with "AverageEndAreaMethod" and check that the storage curve builds. The old names should keep working.